The desktop app has no way to show whether a client of a customer company sees every ticket of that company or only the tickets they submitted themselves. The client list should show this per client, so staff can tell each client's ticket visibility when managing a company's portal users.

Right now `ClientTicketVisibility` is an empty class, so nothing from the visibility endpoint can be read into it. `PortalClient` holds the client's name and contact data but nothing about what that client may see. The new clients workspace asks for the clients and then for the company's visibility rows, and it needs to mark each client. So I give `ClientTicketVisibility` an `intClientID` mapped to `ClientId` and a `visibility` string that is "all" or "own". I keep the raw string instead of an enum, so an unexpected value does not break deserialization. The view model matches it with a case-insensitive comparison against "all".

On `PortalClient` I add a `bool AllTickets`, marked `[JsonIgnore]` like `Name`, because the server never sends it and it is only filled in on the client side. A client with no matching row, or a row with any value other than "all", ends up false. That means "own" is the default. Tests should check that "all" in mixed case sets the flag, and that "own" or a missing row leaves it false.